The world and bonus unlock checks copy the player's badge total into locals named like coins or chocolate, which misleads readers about which currency gates unlocking. The power-up purchase also casts the level price. Code should state plainly what it compares and subtracts.

In PlayerDataManager, the locked-world check reads globalData.nbBadges into a local called playerCoins and compares that with data.badgeAmount. The comment above it even has to say that worlds unlock with badges, not coins. LevelGUI does the same thing for bonus levels with a local named chocoTemp. Renaming the locals would help, but a one-use temporary adds nothing. I will compare nbBadges directly against badgeAmount in both places. The comparisons keep the same operators (>= in the manager, <= with the badgeAmount != -1 guard in the GUI), so unlock behaviour should not change.

The power-up purchase subtracts (int)staticData.levelPrices[currentLevel] from nbCoins. I am dropping that cast. That only compiles if levelPrices holds integer values, so the price table's element type needs a look and probably has to become int alongside this. A test should pin down two things: a world stays locked one badge below badgeAmount and opens at exactly badgeAmount, and buying a power-up deducts exactly the listed price.